The form's designer initialization fails because imgList16 and imgList32 load their image strips from the resource manager, and those serialized streams are not available. The form should still build and open. Each image list needs to keep its full set of named slots so the SetKeyName calls and any key or index lookups keep working, even if the icons render blank.

Right now InitializeComponent sets imgList16.ImageStream and imgList32.ImageStream by casting manager.GetObject results to ImageListStreamer. With no stream in the resources, GetObject probably returns null or throws, so the lists stay empty. The SetKeyName calls that follow then index into a list that has no images, which should fail at index 0. The cheapest fix that keeps the rest of the designer code untouched is to fill each list with blank Bitmaps sized to its own ImageSize before the keys are assigned. One placeholder goes in per key: 21 for imgList16 and 5 for imgList32, matching the key counts each list sets. Adding images in a loop is simpler than rewriting each SetKeyName as an Images.Add(key, image) call, and it keeps the keyed indices stable for whatever looks up "blob.ico", "Locate.ico" and the rest.

The bitmaps have to come from the list's ImageSize and not a hard-coded size, because the two lists use different dimensions. TransparentColor stays as it is. A test should construct the form and check two things: it does not throw, and each list's Images.Count equals its number of SetKeyName calls. It should also check that a lookup by a known key such as "corr.ico" finds an entry. If keys are added later, the loop counts must change with them.